Three problems show up in the iGrid print preview on Mono. First, while the modal preview window is open, Mono disables the owner form, so every cell in the preview and the printout is drawn in its disabled style. Only a grid that is itself disabled should print that way. Second, landscape pages do not preview upright, and the document's page settings should stay unchanged after printing. Third, pressing "+" while the zoom is on Auto jumps from a meaningless zoom value instead of the next level above the zoom actually shown.

The cell painter computes `enabled` from the grid's `Enabled` and the style's pick. `Enabled` on a WinForms control also reflects its parent chain. Mono disables the owner form while the modal preview is up, so the grid reports itself disabled and every printed cell comes out grey. I plan to add a nullable `PrintEnabled` on iGrid. `DrawCellContents` will use `PrintEnabled ?? Enabled`, so the print manager can pin the value while it prints and leave normal painting alone when it is null. The manager presumably captures the grid's enabled state when it creates or starts the document, before the preview disables the form. That code still needs a look. The state to capture is the grid's own, not the inherited one, because a grid that is actually disabled must still print disabled.

The zoom bug is in `StepZoom`. It rounds `mPreview.Zoom * 100` and looks for the next `iGPrintPreviewZoom` level. Under Mono, while AutoZoom is on, `Zoom` keeps its last fixed value, which is 0 at first. So "+" steps from nothing rather than from the zoom the user sees. Instead of reading `Zoom`, I will compute the shown zoom in a `GetShownZoom` helper. On .NET, or with AutoZoom off, it returns `Zoom`. On Mono with AutoZoom on, it reproduces Mono's Auto layout: an 8-pixel padding, the width split across the columns, and the height split across one row more than shown. It swaps the paper dimensions for landscape and takes the smaller of the two ratios. I could ask the control for the shown zoom directly, but it does not expose that under Mono, so reproducing the layout is the practical choice. That needs `System.Drawing` in the preview form for `Size`.

The landscape handling lives in code not covered here and still needs checking. The requirement is that a landscape page previews wider than tall, and that `DefaultPageSettings.Landscape` and the paper size both survive the print run. A fix must not rotate the page by quietly swapping or mutating the document's settings.

For tests, I will split the existing `Preview` helper so it also takes a ready `PrintDocument`. That way a test can change the document or its surroundings between `CreateDocument` and `Print`. The disabled test places the grid on a form and renders an enabled baseline. It then disables the form after creating the document and expects identical pixels. Finally it disables the grid itself and expects different pixels. The landscape test sets `Landscape`, checks the page bitmap is wider than tall, and checks that `Landscape` stays true and the paper width stays 500. The zoom test opens an `iGPrintPreviewForm`, clicks the "+" toolstrip button, and expects `Zoom` to be 0.25.

One edge case is that the zoom expectation depends on the form's client size and the Auto layout math. It pins Mono's behaviour specifically. On .NET the Auto path returns `Zoom` directly, so the expectation should be confirmed to hold there too. The tests need `System.Windows.Forms` for `Form`, `ToolStrip` and `PrintPreviewControl`.